In the contact payload sent to the server, bounce, response_date and lead_generated_at carry a "Z" suffix but still hold local wall-clock time. A contact that bounced at 09:30 local on a machine at UTC+5:30 is reported as "…T09:30:00Z", which is five and a half hours off, while initial_contact and the follow-ups on the same record are correctly sent as "…T04:00:00Z". These three dates should be converted to UTC in the same way as the follow-up dates, so the server reads consistent, correct timestamps for every contact event.

In ToJSONContactData, initial_contact through eleventh_followup go through Convert.ToDateTime(...).ToUniversalTime().ToString("s") + "Z". bounce, response_date and lead_generated_at only call .Value.ToString("s") and append "Z". Those values are stored as local times, so the output claims UTC but shows local time. The doc comment even records this split between the two groups. The fix is to call ToUniversalTime() on these three before formatting. I don't need the Convert.ToDateTime(ToString()) round trip that the follow-ups use, because these are already nullable DateTime and .Value gives the DateTime directly. I'm keeping "s" plus "Z" so the output format stays the same as the other fields. created_at and updated_at are left alone; the missing-value fallback to DateTime.Now stays as it is.

There is an edge case in how ToUniversalTime reads Kind. A Local or Unspecified value is treated as local and converted, but a value with Kind Utc is returned unchanged. Values read back from the store probably come out as Unspecified, so they convert. That matches what the follow-ups already assume. The doc comment has to change so it says these three dates are converted as well, not just formatted.

The test should fix the time zone, or the result depends on whichever machine runs it. Under Mono the local zone comes from TZ. The test can set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData(), then restore both in a finally block. It should save a contact whose bounce, response_date and lead_generated_at are all local 2026-03-02 09:30 and assert that each one comes back as "2026-03-02T04:00:00Z". It should also keep the existing initial_contact check. With a non-zero offset, a local time sent unconverted is easy to spot.